The checker animation code in this file uses bare numbers with hidden meanings. The type of piece movement is stored as 0, 1 or 2, and it decides whether a checker travels in a straight line, arcs downward in a U, or arcs upward in an upside-down U. The page timer interval is hard-coded as 200 milliseconds. Anyone reading or tuning the animation has to work out what each number means. Related code elsewhere in the project has the same problem with game IDs, stroke thicknesses and animation speeds. These values should be readable names, and the behaviour should stay exactly as it is.

Right now the move-animation routine picks `typeofmovement` from the from and to points and `ISS.NextTurn`. A move from or to point 0 or 25 is 0. A move that stays in one half is 2 or 1, depending on whose turn it is and which half it is in. Everything else is 0. The step calculation then branches on those same literals. With 0, it splits the gap into `position` equal offsets. With 1, it puts the control points 50 pixels below the lower point. With 2, it puts them 50 pixels above the higher point. The meaning of each number shows up only in the comments, and the set site and the branch site are far apart, so they can drift. The page-load code also creates a `DispatcherTimer` with a hard-coded 200 ms interval.

I'll give the three movement kinds names: PIECEMOVEMENT_LINE, PIECEMOVEMENT_U and PIECEMOVEMENT_UPSIDEDOWN_U. I'll use them both where the value is set and where it is compared. I'll also name the timer interval TIMER_TICK_WAIT_MILLISECONDS. An enum might be tidier for the movement kinds. But the rest of the project already uses upper-case constants, such as THICKNESSNORMAL, and `typeofmovement` is probably an int field. Named int constants keep the field's type and any other uses of it unchanged. So I'm following the existing style and not introducing a new type.

The constants must keep their exact values: LINE = 0, U = 1, UPSIDEDOWN_U = 2, and a timer tick of 200. Then the branching and the tick rate behave the same. I need to check where these constants are declared. They probably belong with the other animation constants, so that other files can share them. I also need to search for any other place that reads `typeofmovement` as a literal, so no stray comparison is left using raw numbers. The matching renames in other files need their constants declared somewhere reachable. Those are the game ID 3, the stroke thicknesses 2, 4 and 6, and the slow and fast speed values.

There is no behaviour change to test beyond a regression check. A move to or from the bar or bear-off should still go straight. A same-half move should still arc the same way for each player. The timer should still tick every 200 ms.